In the headless battle scene, the ground is only the floor (x and z from -45 to 42). Any player past its edge has nothing underneath and falls at once. The game's AI is meant to turn back when it reaches the danger band around the arena, but the scene has no such band, so that behaviour never happens and is never checked. An opponent that wanders outward just dies. The scene should have the band, so that AIs drifting past the floor's edge can turn back and survive. Players should still fall once they go beyond the band, and a test should show this.

Today the scene host builds one thin box on the ItemArea layer, centred at -1.5 with size 87, top at y 0. Downward rays land on it over the floor and hit nothing beyond it. So a body past x or z of -45 or 42 falls, and the game's fall rule kills it. The AI probably decides to turn back when its probe hits the DangerArea layer. With nothing on that layer, that path never runs. I'll add a second box on DangerArea, 3 units wider on each side (93 across, same centre), with its top a hair below the floor's. A ray over the floor then still hits the floor first, and only the ring around it reports the band. Putting the band on top instead would mask the floor. Making it flush would leave the winner of the hit ambiguous.

This moves the real drop-off out to 3 beyond the floor's edge. The existing fall test, which runs the role off at z 42, now needs more steps before both the role and the enemy are dead (160 rather than 100). Its continue-prompt time becomes 0:03.

For the new test I want AIs that only wander. So I turn off fire and speed skills and zero SearchRange and WarningRange. I place eight of them 40 out along four diagonal outward headings, offset sideways by ±12, and seed Random with 7. The turn-back is not deterministic per AI: a probe taken while the body still faces outward can reverse it again. So I can't demand that every AI returns. I record, for each AI, whether it was ever alive on the band (beyond the floor bounds, y above -0.01) and whether it ever died. Then I assert that at least one was on the band, never died, and ends back within the floor after 400 steps. Without the band, all eight fall, so the test still catches a missing band.